Dragging a finger or the mouse across the on-screen UI turns the camera. If a press starts on a button, a dialog or the joystick and then moves past the click threshold, the view rotates underneath it. Actions also always report that they are not on the UI, so the host player, camera and dialogs cannot tell a tap on a button from a tap on the world. A drag that begins on the UI should leave the camera alone. Each action should say truthfully whether its point lies on the UI, so the code that reads it can react correctly.

Right now SetAction always sets bUIAction to false. UpdatePress turns any press that travels more than CLICK_MOVE_LIMIT into EACTION_ROTATE, unless HoldSteering is set. On touch there is a steeringFinger local meant to skip the joystick's finger, but it is hard-coded to -1 and never assigned, so it never excludes anything. A finger resting on the joystick can therefore become the tracked finger, and its drag spins the camera whenever HoldSteering is not set. I drop that dead variable and use one rule that covers the joystick along with every other widget.

The fix has two parts. SetAction fills bUIAction from UICamera.Raycast(pos), so every action, including rotate and zoom, reports whether its point hits the UI. When a press begins, I save that flag in a new field, mPressOnUI, and for the rest of the press I do not emit rotation while it is set. I latch the flag at press start instead of testing bUIAction on each move. A drag that starts on a button and slides onto the world should still not rotate. A drag that starts on the world and passes over a panel should keep turning the camera. Clicks are unaffected: they still carry their point and now report the UI flag as well.

Things I still need to check: that mPressOnUI is cleared or overwritten at the start of every new press, which the assignment at press start handles, and that the callers reading bUIAction handle it becoming true. Tests should cover four cases. A drag that starts on the UI produces no EACTION_ROTATE. A drag that starts off the UI and crosses a widget still rotates. A click on a widget reports bUIAction true. A joystick touch alongside a camera finger does not rotate the camera from the joystick finger.